The text-driven example can't show the details a tester needs. After a `click`, the printed screen sometimes still shows the state from before the tap, so a click looks as if it did nothing. There is also no way to check an object's position, heading, whether it is active, its camera's field of view, which sounds it played or which animations are running. Testers want a `look NAME` command that prints these, roughly as Unity's inspector would. They also want clicks to print the screen as it looks after the tap has taken effect.

Right now `click` calls `Frames(1)`. `Frames` runs the rounded count of 1/30 s frames. Then, while `Scenes.fresh` is set, it clears the flag and runs one more frame, so a scene loaded at the end of the last frame gets its own first frame before `Show()`. A tap goes through `Host.tap` and is only acted on inside that single frame. Whatever the tap changes probably only becomes visible on the following frame, so the output after a click can lag one step behind. Running two frames for a click, the tap's frame and then the one that shows its result, is the direct fix. I'll say that in a comment, because a bare 2 looks arbitrary.

While I'm in `Frames`, the `fresh` handling has a flaw. The flag is only cleared after all the counted frames have run. If a scene loads early in a multi-frame wait, later counted frames have already run it, yet one extra frame still follows. I'll fold both loops into one: each iteration clears `fresh` and then runs a frame, and the loop continues while the count isn't reached or `fresh` is set. An extra frame then happens only when the last counted frame loaded a scene, and chained loads still keep it going. `Host.quit` must still stop the loop at once.

For inspection, I'd rather add a separate `look` command than widen `Show()`, which prints the screen after every command and shouldn't get noisier. `look` prints nothing else and goes straight back to reading input, like the help branch does. The name is everything after the word `look`, trimmed, so names with spaces work. Several objects can share a name, so each match gets its own line, and no match prints a clear message. Each line gives the position, the heading as the y Euler angle, and on or off from `activeInHierarchy`. It adds the field of view if there is a `Camera`. If there is an `AudioSource` that has played something, it lists the clips, grouped by clip name and volume with a count, so repeated footsteps don't flood the line. If there is an `Animation`, it lists the states that are playing, or "nothing". I still need to check that `Host.scene`, `AudioSource.played`, `GameObject.animation` and enumerating an `Animation` exist in our engine shims, and add whatever is missing.

The help text needs `look NAME` added. The file's header comment should mention the new command.

Tests should pin down several things. A click on a button whose effect only appears a frame later must now show that effect in the printed screen. A `wait` during which a scene loads early must not run an extra frame, while a load on the last frame still must. `look` needs coverage for the missing-name message, duplicate names giving one line each, an inactive object showing "off", and the format of the sound and animation parts, including the (xN) count.